When a new audit is set up, the first meter is initialized only by the reset routine, before the rest of the setup runs. Any other path that sets up a new audit may get no first meter. Every new-audit setup should reliably start with the first meter ready.

Right now the reset routine sets Label_Final2, bRead_ONLY_Mode and RadioButton_Enable_1. It then calls DGM_Init_1 and only after that calls Audit_Init. Audit_Init picks English or metric units from Gb_English_Unit, sets the headers, opens the reference boxes with Open_Boxes, and sets Button_Enable.Visible from Gb_Console_Debug_Mode. So the first meter is set up only by whoever remembers to call DGM_Init_1 first. Any other caller of Audit_Init probably skips it. It is also odd to set up the meter before the units are chosen.

I will move the DGM_Init_1 call to the end of Audit_Init and drop it from the reset routine. That makes Audit_Init the single place that owns new-audit setup, and the meter is now initialized after units and boxes. I still need to check whether DGM_Init_1 depends on units or headers, or whether it expects read-only mode to be off. bRead_ONLY_Mode is set to False before Audit_Init in the reset path, so that path behaves as before. I also need to find other callers of Audit_Init and make sure none of them already call DGM_Init_1 themselves, which would now run it twice. The doc comment on Audit_Init should mention the first meter. A test should check that after a reset the first meter is initialized exactly once and the units match Gb_English_Unit.